The pause popup's sound buttons depend on bare numbers: the setup loop assumes exactly two audio channels, and the mute handler treats index 0 as music. If the audio channel list changes or is reordered, buttons go missing or the wrong audio gets refreshed. Tie both to the defined audio channels instead.

Right now Init calls SetButton for indices 0 and 1 because of a hard-coded bound of 2. OnMute toggles UserInfo.I.isAudioMute[index], saves, updates the button, and then calls BgmAudio.I.SetAudio when index is 0 and EffectAudio.I.SetAudio otherwise. Nothing connects those numbers to the audio kinds. The same magic-number habit shows up in the help popup and the shop loops, and those are being moved to enum counts as well, so here I base the loop bound on AUDIO_TYPE.COUNT and compare against AUDIO_TYPE.BGM. I'm keeping the plain else branch, so every non-BGM channel still goes to EffectAudio.

The enum's declaration order has to match the isAudioMute layout, with BGM at 0. COUNT has to come last and must not mark a real channel. The UI also needs a button for every index. All three of these still need checking. I'll update the comment in Init too. A test should confirm that toggling BGM refreshes only the music, that any other index refreshes the effects, and that exactly COUNT buttons are set up.